On servers older than 7.40.2, a multi-digital alarm that is already active at the start of a read comes out wrong: the alarm's initial state is not judged by the same rule as later samples, so the first clear after the start can be dropped. The initial state should follow the same version rule as later samples, so that clear is reported.

GenerateDummySample stores the last sample before the window as the baseline. If that sample is on, it records a raise transition, without a Set event, so a later clear or ack has an alarm id to refer to. It decides "on" with lastSample.Value.IsOn for every alarm type. For multi-digital tags before 7.40.2, later samples are judged by their state rather than the on bit, through DetermineMultiStateOn with the version. So the baseline and the samples after it can disagree. An initial value such as 0x21, which counts as on by state under 7.30, is probably not judged on by IsOn. No raise is then recorded, and the following clear to 0x01 has nothing to close, so it is lost.

I'll pick the rule from the tag configuration: DetermineMultiStateOn for MultiDigital, and IsOn for every other type. The configuration is already fetched there. I'll also require it to be non-null before recording a raise, since a tag with no alarm configuration has no type to choose by and no alarm to raise. The test should pin down that a 7.30.0 multi-digital tag starting at 0x21, followed by 0x01, gives just "Clear MultiDigital State1". I'll add an optional initial-state parameter so the existing cases keep 0x01.